The shape renderers still refer to the render context and text-alignment types through the short, unclear container names `adl` and `bjz`. The border style enum is also reached through `anv` in the shared label code. Those types now live under clearer names, and every renderer should use them, including the tape shape. Otherwise the shapes fail to compile, and readers keep meeting names that say nothing about their purpose.

The tape shape's constructor takes an `adl.RenderContext` and passes it on to `bjf.ShapeBase`. Its text-rectangle code compares `ihl.GetStartArrow()` against `bjz.TextAlignment.Left`, `BottomLeft`, `Right` and `BottomRight`. Left alignment adds the font padding to `r.X`, and right alignment takes it off `r.Width`. The types have been regrouped: the render context is now `Graphics2.RenderContext` and the alignment enum is `Shapes8.TextAlignment`. The other shapes and `ShapeRenderer.DrawLabel` use those names. `TapeShape` has to follow, or it no longer matches the base constructor and the shared enum.

Here I only swap the qualifiers and leave the logic alone. The padding branches, the outline inset and the tooltip offset all stay as they are. I keep the fully qualified form rather than adding using directives, so the file matches its sibling shapes. One thing to check is that `Shapes8.TextAlignment` keeps the same members, since the border renderer uses `LeftBottom` while the tape shape uses `BottomLeft`. A test should confirm that a left- or right-aligned tape label still picks up the font padding on the same side as before.